Two paths in the signing dialog fail. If preferences have no default signer entry, choosing "Sign and Save As" and picking a target file breaks while saving settings, so the chosen certificate is never remembered. If a document has no saved fixed or preferred signature locations, choosing a new signature field fails when the dialog tries to select an entry that does not exist. It should instead say that a location is needed. Owner-certified signing also needs checking in the sign-and-seal mode. These should just work, and tests should keep them working.

When settings are saved, the form reads `SigningSettings.Signer` and fills in a missing `Keystore` before writing the chosen certificate, stored as a Windows-store entry by thumbprint. It does no such fill for `DefaultSignerAlias`, so a preferences file without that element probably fails at the point where the alias value is set. The existing save-as test passes only because the fixture's preferences already carry an alias. I'll make the save path create a `DefaultSignerAlias` when it is null, the same way it does for `Keystore`. In the test I'll clear the alias to null before opening the dialog, then assert that afterwards it holds `_signer.Cert.Thumbprint`. That covers both the missing-element case and the claim that the thumbprint is what gets stored.

The second failure is in the handler that runs when `lstNewSigField` becomes enabled. It sets `SelectedIndex = 0` whenever the list is enabled so that the first saved location loads its appearance and pages. With no fixed or preferred signatures the list is empty, and setting index 0 on an empty list box throws. The fix is to select the first entry only when `Items.Count > 0` and otherwise fall through to the branch that clears both selections. The validation that runs on "Sign and Save" should then see nothing selected and put `SIGNING_ALERT_SELECT_PREF_SIG_LOC` on `chkvisibleSig`. The new test empties `Field.CreateNewField.FixedSignatures` and `PreferredSignatures`, picks the first certificate, and switches from the blank-field radio to the new-field radio so the enabled-changed handler really runs. It then clicks save and asserts that the dialog result stays `None` and that this exact error text is shown, then cancels.

For owner-certified documents only a checked blank field is allowed. The sign-and-seal variant probably goes through different branches in the form, so I'll give the `Sign` helper a `signNSeal` parameter, defaulting to false, that sets `frm.IsSignNSeal` next to `CertifyLevel`. I'll turn the existing fact into a theory with false and true, leaving its assertions unchanged. Both modes must refuse an unchecked field with `SELECT_A_BLANK_SIGNATURE_FIELD` and then sign the checked "Witness" field.

While in this form I'll tidy a few things that are related but not tested here. The certified new-field page check refuses `PageNos` longer than two characters, so a single three-digit page such as "100" is wrongly refused. I'll count comma-separated, non-empty entries instead and refuse more than one. That change is worth a test of its own, covering a single three-digit page passing and "1,3" still failing.

The appearance viewer shows an error box when loading fails but then carries on and opens the viewer anyway, probably with an unusable image. It should return right after the message. The viewer form should sit in a `using` block and the image should be disposed afterwards. The save-file dialog in the save-as path is never disposed, so I'll dispose it in both the OK branch and the cancel branch. The cancel branch still leaves the dialog open with `DialogResult.None` and saves nothing.

The tests should pin down four things. The alias is created and holds the thumbprint after save-as from an alias-less preference. An empty location list produces the error instead of an exception. Owner-certified signing behaves the same with sign-and-seal on and off. The earlier page-selection test still cancels cleanly, so the new test sits next to it and follows the same pattern.